Saving records has several problems. "Save as" to a new path breaks because the save expects the source archive to already be at the target path. A failed save moves a half-written archive over the original file and ruins it. A record loaded from a stream that is not a file stream crashes on save. Saving to a stream while a file path is set fails outright. Preview stops at the first change it finds. Saves need to produce a correct archive at the chosen location, leave the original untouched on failure, and work with any stream.

When a destination path is given, the save method sets filePath to it and calls Save(archive). The save then reads the existing archive back from filePath. For "save as" that file does not exist yet, or it is some unrelated file, so the output is wrong. A record loaded from a stream has an empty filePath and nothing on disk at all. So before I point filePath at the destination, I copy the source there when the record is not new. From the buffered stream, I write the buffer into a new file. From a different on-disk path, I do a File.Copy with overwrite. When both paths resolve to the same full path, ignoring case, I skip the copy so the file is not copied onto itself.

The failure path closes the output stream, deletes the file at filePath, and moves tempPath over it. That swaps a partial archive in for a good one. It is also wrong when tempPath is null. Instead I delete the temp file only if it exists and leave filePath alone. MakeFile has a related problem. A direct Save(Stream) leaves tempPath null, yet if filePath is set the code still tries to move the temp file. I require tempPath as well in that branch. The else branch already checks tempPath, so this case now falls through and does nothing to the file.

The stream branch in MakeFile casts streamBuffer to FileStream, which throws for a MemoryStream or any other stream. It only reads and writes, so a plain Stream is enough. I am leaving the untruncated tail as the comment describes; I am not touching that here. In the scanning loop, changed2 and changed3 cause an early break. In preview the scan probably has to see every entry, so the break should apply only when not previewing. The constructor also needs to create a second history collection next to history, because other code probably uses it and it must not be null.

Tests should cover several cases. Save-as from a file-loaded record and from a stream-loaded record should both produce a valid archive at the new path. Saving to the same path with different casing should work. A forced failure should leave the original bytes unchanged and no temp file behind. Saving a record loaded from a MemoryStream should not throw. Save(Stream) with filePath set should leave that file untouched. Preview should report changes beyond the first one.